The pushable-block actor and its neighbours use an event and object vocabulary that has grown inconsistent. Event names are tied to one character ("Veltatia…", "Enemy…", "Egg…") or to a mechanism instead of what happened. Object kinds split one character into colour variants. Surface and sort states use names that no longer match the rest of the game. The block should use the same neutral, shared vocabulary as the world and animation data, with exactly the same behaviour. Then animations, sounds and rules are keyed consistently and adding new actors does not mean copying character-specific names.

Today the block actor works in three places. In Update, when Position.Z has sunk to minus RenderUtilities.TileHalfSize or lower and the element is Swimming, it pins Floor to 0, cues the Sunk animation and raises GravityLanding at its map location. OnAnimationChanged makes the sprite flat while the current cue category is Sunk. OnElementMovingFinished raises VeltatiaPushEnd, both as an event response and as a tile cue. It then checks the tile the block came from. If the block did not land in liquid and that tile holds a VeltatiaRed, VeltatiaGreen or VeltatiaBlue, or a Crate that is Grounded, it cues BlockMount. The moving-started handler also treats an IceBoard tile specially.

The enums these names come from are being renamed across the project. GameEvent moves to outcome-style names: Sunken, GroundTouched, Pushed, BlocksCollided. SurfaceStatus becomes Submerged and Landed in place of Swimming and Grounded. GameObjectKind uses IceBlock and StoneBlock, and a single Veltatia kind replaces the three colour variants. SortLayer.Default becomes Middle, which I take to be the same layer under a new name, though I need to confirm that in the enum. Once those enums change, this file no longer compiles, so the job here is a one-to-one translation with no change in behaviour.

The one spot that is more than a rename is the pusher test. The three-way colour check collapses into one comparison against Veltatia. That only keeps behaviour if every former colour variant now reports that single kind. I will check that the colour distinction, where it still matters, lives somewhere other than Category. The Crate branch keeps its shape as StoneBlock plus Landed. The liquid guard and the lookup of the origin tile through PointFromDirection of DirectionMovedFrom stay as they are.

I considered adding aliases or keeping the old enum members as obsolete duplicates so files could move over gradually. But the sibling actors (the Veltatia actor, the command-driven actor, the guard) are being moved to the same names at the same time. Duplicate members would also split the animation definitions that key off Cue.Category. A clean rename keeps a single name for each event. I also drop the VisualCore.Rendering using, which nothing in this file needs any more. RenderUtilities probably resolves from another namespace, and the build will confirm that.

Other code still needs a look: every animation and sound definition keyed on the old category names, the level data that stores object kinds, and any serialized SurfaceStatus values. These probably have to be remapped in step, or cues will silently find no animation. The comments in this file should read correctly too. The sinking comment now names the Sunken animation.

Tests should pin down several cases. A submerged block at or below minus TileHalfSize ends with Floor 0, cues Sunken and raises GroundTouched, and is flat after the animation change. A block pushed off a tile holding a Veltatia, whatever its former colour, cues BlocksCollided. So does a block pushed off a tile holding a Landed StoneBlock, but not one whose StoneBlock is in another surface state. No BlocksCollided fires when the destination is liquid. Every completed move raises Pushed with the direction moved from.